Default values are emitted into generated SQL using the current culture. On machines with a comma decimal separator, decimals, floats and doubles come out with commas, and booleans come out as True/False. The result is invalid or wrong SQL. Literals should be culture-independent, with booleans written as 1/0.

In DefaultConfigHelpers, non-null defaults are turned into SQL literal text by calling o.ToString(). A Guid, decimal or string is wrapped as N'...' with single quotes doubled. An int, bool, float or double is written out bare. ToString follows the current thread culture. Under something like de-DE, a float default of 1.5 becomes 1,5. Inside a bare literal, that comma splits the value. A decimal in the N'' form gets a comma inside the quotes, which SQL Server will not convert back to a number. A bool becomes True or False, and that is not a valid bit literal. The comment even admits the comma problem.

I'll format with Convert.ToString(o, CultureInfo.InvariantCulture) and update the comment. Bools get special handling and map to 1 or 0, since invariant formatting still yields True/False. A sibling parameter formatter in MigrationManager has the same issue for decimal, int and float, so it needs the invariant culture too. Tests should run under a comma-separator culture. They should check that 1.5m, 1.5f and 1.5d produce point separators, that true and false produce 1 and 0, and that O'Brien still becomes N'O''Brien'.